Several data-access classes repeat identical parameter-binding and result-reading blocks under separate cursor cases. This makes the generated access layer larger and harder to maintain. The duplicates should be merged so that each distinct binding appears once, with no change in runtime behaviour.

In this file's parameter-setting switch, cursor 5 has its own block. It binds parms[0] as int to parameter 1, parms[1] as DateTime to parameter 2, and parms[2] as long to parameter 3, then returns. Cursor 2 opens with the same three bindings. I still need to look at the rest of case 2's body before the next label to confirm it sets nothing beyond those three parameters. If it matches exactly, I can stack case 5 onto case 2 as a fall-through label and delete case 5's separate block.

The other data-access classes get the same treatment, and there cursors are grouped the same way. Only blocks that match in types, positions and parms indices may be merged. A near-match that differs in one cast or null check must stay separate. A test should run cursor 5 and confirm the parameters it binds are the same as before.